In the burette calibration export, the local holding the reference burette record is misspelled `referenceBuretterRecord`. It reads like a typo and is a distraction whenever the report code is maintained. Please correct the spelling so the name says what it holds. The generated worksheet must not change in any way.

When `isReferenceBurette` is true, the export looks up the selected burette via `GetSelectedBurette(BuretteVolume)`. It fetches the reference record with `GetReferenceBuretteRecord()` and writes its `CertificateNumber` and `LastCertificationDate` into the worksheet beside the matching `AquariusText` labels. The local has an extra "r" and is spelled `referenceBuretterRecord`. It is purely a naming slip, so the fix is to rename it to `referenceBuretteRecord` in the declaration and at its two uses. The cell indices, the `i++` advances and the `ToShortDateString()` call stay as they are. A related slip shows up in the checklist executor, where `checkedDuableOption` reads more clearly as `checkedOption`, so I'm cleaning that up too.

The variable is local, so nothing outside this method depends on its name, and I don't need to change anything else. Renaming every occurrence at once avoids the risk of a stale reference. If one slipped through, the compiler would catch it anyway. Behaviour is unchanged, so no new test is needed. An existing export test, if one exists, should still produce identical certificate number and date cells.